Asking GameData for a random engine oil prefab of a class that no engine oil data actually has makes the game hang forever. Such a request should return nothing (null) so callers can handle a missing class instead of freezing.

The random engine oil lookup handles a null class_ by indexing engineOilDatas directly. For a specific class_ it runs an unbounded for loop with no exit condition on index1 and counts down dataTargetIndex each time an entry's class_ matches. If no entry has that class_, the countdown never reaches its return, so the loop keeps going. Depending on how the index advances, it either spins without end or walks past the array. The comment on GetBestEngineOil says it falls back to the first oil when none is of class_. So if its result's class_ differs from the requested one, there is no match anywhere.

I return null in that case before the loop and note that in the summary. Callers probably need a look to be sure they can handle null. A test should pin down that an absent class_ returns null promptly and a present class_ still returns a prefab of that class.